In the QR code generation of ConnectionService, the local variable that holds the generated image bytes is called qrCodeAsSvg, but the bytes are PNG and are sent out as a PNG data URI. The name misleads readers and should match the real format.

Right now the method builds a PngByteQRCode from the QR data and calls GetGraphic(20), which draws each module 20 pixels wide. It stores the resulting PNG bytes in a variable named qrCodeAsSvg. It then base64-encodes them into a "data:image/png;base64," string in response.Data. The nearby comment already says the bytes are PNG, so the only thing wrong is the name. It suggests an SVG path that does not exist and could lead someone to "fix" the MIME type the wrong way.

I will rename the variable to qrCodeAsPng at its declaration and at the Convert.ToBase64String call. The module size, the data URI prefix and the success message all stay as they are, so the output is the same. This fits with the other naming cleanups going on alongside it, such as campaigns, existsSend and systemService. Since behaviour does not change, a test that checks response.Data starts with the PNG data URI and sets IsSuccess is enough.